Every raycast against the cloned car geometry has layer 28 written out by hand, across several files. If that layer ever has to change, for example because it clashes with a layer the game or another mod uses, each cast must be found and edited. Missing one means picks and projections silently miss. The clone layer should be set in one place.

Today each raycast builds its mask as 1 << 28, ignores triggers, and in most places then looks the hit collider up in byCollider. In this file that covers the glass check, which returns float.MaxValue on a miss over 1000 units, and the view pick over 500 units. Other files cast the same way: the mirror pick, the polygon point pick, the outline and splinter profile casts, and the ring sampling. They all rely on the clones sitting on layer 28. The layer the clones are actually placed on is probably set elsewhere, also as a bare number. I still need to check that code so the casts and the assignment share one source.

I'll replace the literal with a named CloneLayer, referenced at every cast, and keep distances, trigger handling and the Shift offsets unchanged. Wrapping the casts in a helper would also work, but their ray shapes and follow-up checks differ too much to be worth it. A test should place a clone, pick it through each path, and confirm the same hits as before.